The save-file loading code is cluttered with casts that change nothing, such as casting a value to int when it already is one, or to double when the division is already floating-point. This makes the volume-method prompts and progress-bar updates harder to read and review. I want these cleaned up across the save-file loaders without changing how loading, prompting or progress reporting behaves.

In this loader, when the saved volume method differs from the active one and the user accepts, the code updates the in-memory `VolumeMet`. It also passes `(int)saveFile.VolumeCalculationMethod` to `DatabaseUpdate.updateConfiguration` and calls `Main.setVolumeMethod`. `VolumeCalculationMethod` is already compared with 0 and 1 and handed to `setVolumeMethod` directly, so it is probably an int already, and the cast adds nothing. The bench-or-length question is guarded by `(int)Main.getConfiguration().VolumeMet != 0`. In C# a literal 0 converts implicitly to any enum, so comparing `VolumeMet` with 0 directly tests the same underlying value. I prefer that to comparing with `volumeMethod.ByHoles`, because that would assume ByHoles is 0, which I have not checked. The condition must stay exactly "not 0".

The same cleanup belongs in the sibling loaders. There, a progress-bar division whose operands include a double, whether the `20.0` literal or a single `(double)` on the count, is already floating-point, so the extra casts can go. The `(int)1`/`(int)0` literals can also drop their casts. The outer `(int)` truncation has to stay. A test should confirm that the bench prompt still appears only when the active method is not 0 after the first prompt. It should also confirm that the stored configuration value and the progress-bar bands are unchanged.